Several helper methods in the data access layer build constraints and column settings against a DataSet, but they only work properly on one particular DataSet. The foreign-key helpers take the parent column from the DataSet they are given, yet look up the child column on the class's own DataSetToUse. The autoincrement helpers also set their flags, seed and step on DataSetToUse. When a caller passes some other DataSet, the constraint spans two DataSets or the settings land on the wrong tables. Every part of each operation should act on the DataSet the caller passes in.

The helpers around the foreign-key and autoincrement setup already take a DataSet parameter, `ds`. Each foreign-key helper reads the parent column as `ds.Tables[parentTableName].Columns[parentColumn]`. The child column, though, comes from `DataSetToUse.Tables[childTableName].Columns[childColumn]`. The autoincrement helper sets `AutoIncrement = true` when `isAutoIncrement` is true, and the overload that also takes a seed and step sets `AutoIncrementSeed` and `AutoIncrementStep`. All three go through `DataSetToUse`, not `ds`. This only behaves when callers happen to pass `DataSetToUse` itself. With any other DataSet, the `ForeignKeyConstraint` joins columns from two different DataSets, which ADO.NET probably rejects when it is built or added. The autoincrement settings quietly change the wrong table, or fail if the table is missing there.

The fix is to read every one of these lookups from `ds`. Both foreign-key builders, the one named from `constraintName` and the one named from `childTableName`, need the same change, and so does the autoincrement code. I could drop the parameter and use `DataSetToUse` everywhere. That would break the signatures, and it would also break callers who really work on a separate DataSet. Using the parameter matches what the parent-column lookup already does.

I can't see here whether any caller relies on the old mix. For example, a caller might pass a DataSet that lacks the child table and expect `DataSetToUse` to supply it. Those callers still need a look. After the change a missing table or column in `ds` shows up at once as a null reference. A test should build a DataSet separate from `DataSetToUse` that holds parent and child tables. It should call each helper and check that the constraint's child column belongs to that DataSet and that `DeleteRule` is `Rule.Cascade`. It should also check that the autoincrement flag, seed and step land on the passed DataSet's column and leave `DataSetToUse` untouched.